In the braille page layout code, the local variable that holds the braille font's line height is named `dx`. That name suggests a horizontal offset, yet it is used to move down rows. It should be renamed so it clearly reads as the font height, which keeps the row-advance logic easy to follow and maintain.

In the loop that draws a row of braille, the code asks `TenjiFont.GetHeight(pg)` for the font's line height and stores it in a local named `dx`. It then measures "⠿" against the remaining rect size to get `Row` and resets `rect.X` to `pgSize.X`. Finally it advances `rect.Y` by `dx * Row`, truncated to int. The value is a vertical measure, but the `dx` name reads like a horizontal delta. Just above, `rect.X` really is being advanced horizontally by measured widths, so the name actively misleads.

I'll rename it to something tied to the font and its height, such as `TenjiFonthi`, in both the declaration and the single use. I'm renaming it rather than inlining the `GetHeight` call, because the named local sits next to the comment that explains the Y advance. Behaviour doesn't change: same value, same cast, same multiplication. There's nothing else to update and no new test is needed, since existing output for a page should stay identical.